AuthEncodingStream's public methods have cryptic one- or two-letter names such as Dy, N, g, X, H, j, O and De. Callers like the digest auth header builder are hard to read and easy to misuse. Every caller should read clearly, with names that say what each call does, and behaviour must stay exactly the same.

Today the digest header builder's static constructor creates a shared AuthEncodingStream and calls De(false). Decode and Encode each lock that encoder and run a fixed sequence. Decode calls Dy(mode), N(data), g() and X(). Encode calls Dy(mode), H(data), j() and O(). From how other callers use the same calls, I read Dy as the format setter, N and H as feeding encoded and decoded input, g and j as the decode and encode actions, and X and O as the result getters. De(false) probably turns off upper-case hex. I am renaming them SetUpperHex, SetFormat, SetEncoded, SetDecoded, DecodeData, EncodeData, GetDecodedBytes and GetEncodedBytes.

The rename has to land on AuthEncodingStream and on every caller together, or the build breaks. Some names overlap, for example X as both the decoded-bytes getter and a string setter, so I go call by call and do not search-and-replace. Overloads such as the three-argument SetDecoded and SetEncoded need the same care. The locking and call order stay as they are. I am not adding wrapper aliases. Existing round-trip tests for each format mode should pass with no change to their expected values.